In the slider's knob-drag handler, the local that holds the knob's pointer-derived vertical position is named `delta`. It is not a difference, so the clamping and value math is misleading to read. Rename it so the code says what it holds, with no change in behaviour.

The handler subtracts mPosOfst from y, which gives the knob-centre y coordinate. It clamps that between knob.Height / 2 and bottomBd, then flips it with bottomBd minus itself so the bottom becomes zero. Last, it scales it by mValRange over mPosRange, rounds by adding 0.5, and adds it onto mPrm.min. Calling this variable `delta` suggests a change from some earlier position, and a reader could take it as a drag increment. I'm renaming it `ypos` because it is a position, first from the top and then, after the flip, from bottomBd.

I'm doing only the rename. The clamp bounds, the flip, the rounding and the Japanese comments all stay as they are. Reusing one variable for both the raw and the flipped position could be split into two names, but that is a separate cleanup. No test is needed beyond checking that knob-to-value mapping is unchanged at both clamp ends.